The SplashThenConnectionFailed test is unreliable. It asks the OS for a free loopback port, and that port can be 32768 or higher. The client stores ports as shorts, so a high port is mangled and the test is not probing the port it meant to. The test needs a port where nothing listens and that the client can represent.

Right now the test starts a TcpListener on port 0, reads the ephemeral port the OS picked, stops the listener, and passes that port to RunPlayer in the "Local:127.0.0.1:port:0" argument. On many systems the ephemeral range sits above 32767. The client keeps ports as shorts, so those values overflow and the connect attempt goes somewhere unintended. The splash-then-connection-failed sequence then probably depends on luck. Letting the OS choose cannot work here, because there is no way to ask it for a low port.

I'll add a public static FreePort helper that starts at a random port in 20000–29999 and counts upward. At each port it binds a loopback TcpListener, stops it, and returns the first port that binds. A SocketException means the port is taken, so it moves to the next one. Starting at a random point makes clashes between parallel runs less likely. The loop has no upper bound, so in theory it could climb past 32767 if thousands of ports are busy. I accept that risk. The port is free only at the moment of the check, which is the same race the old code had. Making the helper public lets other tests reuse it. The test's assertions stay the same: the output splits into three parts and the first screen starts with "SplashScr".